Several activities call HideSoftInputFromWindow with a bare 0 for the flags argument, and pass bare numbers as result and request codes elsewhere. The intent is hard to read, and the calls may not compile against bindings that expect the typed flags enum. Callers should say what they mean.

In this activity, just before Finish, the soft keyboard is hidden for txtPassword, txtPassword2, txtSecurityCode and txtEmail, each time with a literal 0 as the flags. On Xamarin.Android the second parameter of HideSoftInputFromWindow is typed as HideSoftInputFlags. Passing 0 only works because a literal zero converts to any enum. HideSoftInputFlags.None is the same value and names the intent directly, so behaviour does not change: no flag was set before and none is set now.

The same cleanup applies to the other activities. Their keyboard calls get the same treatment, and their magic numbers are replaced: the result codes 3 and 5, the request codes 2 and 4, and the "Pressed" values 0 to 2. They become casts from MainActivity.Mode and ButtonPressed. Those enum members must keep the old numeric values, or the result handling would break. That mapping is what a test should pin down.